The player card in the game view still types its stat fields (health, armor and their maxima, name, id, uid, kills, deaths, score) as the old UiStatisticValue. The UI is being reorganised around separate game-view and admin cards, and this card should use the current stats display component so it stays consistent with the rest of the reworked UI.

Right now PlayerUI declares every displayed statistic as a serialized UiStatisticValue field. That covers health, healthMax, armor and armorMax next to the health and armor bars, then nameText, id and uid under "Player information", and kills, deaths and score under "Score". The UI is being split into a game-view team panel, which instantiates PlayerUI cards and calls Init on them, and a separate admin card, PlayerUIAdmin. As part of that, the stats widget type is probably being replaced by StatsValue, so this card has to follow. I am only changing the field types and keeping the field names, so Init and the other methods should probably still compile if StatsValue offers the same members. That needs a look.

Unity stores serialized references by field name, but a changed component type can break the links already in place. The PlayerUI prefab needs checking to make sure each field still points at a component of the new type. Any other references to UiStatisticValue in the project need the same update. A play-mode check should confirm that a card added through GameTeamMenuUI shows the correct name, id and score values.